In command-log mode, turning AutoStart off should make the test wait for a manual start, but the start mode sent to the hardware names a semi-auto mode instead. The parameters sent should match the start mode the firmware now defines. Outside command-log mode, the test should still always start automatically.

Right now the parameter block writes startPressure, stopPressure and resolution. It then writes a start mode. When commandLogMode is true, autoRun selects StartMode.Auto or StartMode.Semiauto; otherwise StartMode.Auto is always written. The start-mode values are probably being renamed together with the command and event names elsewhere, so the non-auto choice is now StartMode.Manual, and the comment should say "manual" too. I'm only changing that one branch. The else path keeps writing StartMode.Auto, and the level still follows in tenths.

I should check that StartMode.Manual has the same numeric value the firmware expects for the old semi-auto meaning, and that nothing else still refers to Semiauto. A test should pin three cases: commandLogMode with autoRun false writes Manual, commandLogMode with autoRun true writes Auto, and non-command-log mode writes Auto whatever autoRun is.